When Boss 5 lands a second time while it is already stunned, the confuse sound gets started again without the old loop being stopped. The loops stack, and one of them can keep playing after the boss is defeated. A repeat stun should leave exactly one confuse loop, and defeat should silence it.

In Boss5AI, the confuse branch plays the "Confuse" animation, stops the flying loop, and then calls PlaySound on confuseClip with looping on. The new ID is stored in confusingID. The earlier confusingID is never stopped first, so a landing while isConfusing is already true starts a second looping source. That source loses its handle when confusingID is overwritten. The comment says re-hitting restarts the stun rather than stacking SnapOut calls, but the audio does stack. The fix is to stop the old loop before playing the new one. It mirrors what the branch already does for flyingID: confusingID = soundManager.StopAudio(confusingID, confuseClip). I prefer that to skipping PlaySound whenever isConfusing is set, because it keeps the restart behaviour the same for both sound and stun.

In the boss test, the boss needs a confuseClip so the sound is actually tracked. Once it is stunned, I move it up a unit and run 30 frames so it lands again while still confused. Then, after Bosses.Defeat, I assert that "confuse" is not playing, alongside the existing "flying" check. That pins down that a double landing leaves no stray loop.